When I run the interactive secrets configuration and press Enter at a prompt without typing anything, the value already stored for that setting is cleared. This happens for KeyVault, Region, Prefix and SecretName. The prompt shows "(current=...)", which suggests that an empty answer leaves the current value alone. Users who step through the prompts to change only one setting lose the others without meaning to. An empty answer should keep the existing value.

Each prompt in Secrets reads a line with ReadLine.Read, trims '\0' characters and then calls TrimOrNull. A blank or whitespace-only entry therefore comes back as null. That null goes straight into Program.FixValue, and the result is assigned to configs.SecretsProvider.KeyVault, Region, Prefix or SecretName. So the stored setting is overwritten with whatever FixValue makes of null, which is probably null again. The code keeps the previous value in a local (oldValue, oldvalueprefix, oldvaluesecret) and uses it only for the prompt text and the history. It never falls back to it. A sibling Secrets implementation has the same problem, and one of its comments even notes that blank input clears the stored value. Both need the same fix.

The fix is a null check at each assignment. When the trimmed input is null, I assign the old value back. Otherwise I pass the input through FixValue as before. I am not changing FixValue to return the old value, because it has no access to that value and other callers probably depend on how it behaves now. Whatever FixValue does with non-empty input, possibly some sentinel that clears a field, still works the same way. Whitespace-only input now also keeps the old value, because TrimOrNull maps it to null. A test should check that blank input keeps each of the four fields, that typed input replaces them, and that a null old value stays null.